The chat test is flaky and leaves a case unchecked. It reads the main menu's chat line right after the session starts, before that line may be filled in. It also never checks that a player who has already named itself can type in chat without being masked for a rename.

Right after GameSession.Start(), the test looks up the last kingdom message in ChatSytemData and asserts at once that lbl_Content02 on the main menu starts with that sender's role_name and a colon. The label is probably filled in a frame or more after start, so the assertion races the UI and can see an empty label. I'll add a Wait until the label is non-empty before the StartsWith check, using the same Wait helper the test already uses to wait for the chat page to open. I won't add a fixed delay or assert on a guessed frame count, because Wait only holds the test as long as the label needs.

While I'm in this flow I also want to cover the rename mask. The login carries a name count, which should mean the player is already named, so the chat page's Bottom/ExtInput should not have a mask child. Asserting that HostScene.Find on ExtInput/mask returns null pins this down. Other code may need to change so the mask follows the name count; that still needs a look.